When a caller cancels an identity request through its cancellation token, the planet identity client treats it as an outage. It either returns a generic failure or quietly drops the error body. Cancellation requested by the caller should propagate as cancellation, so callers can tell "I gave up" apart from "the service is down".

Two catch sites in PlanetIdentityClient swallow everything. One is the general `catch (Exception)` that turns deserialisation or unexpected-shape failures into a generic failure result. The other is the bare `catch` around reading the IdentityErrorDto body with `ReadFromJsonAsync(..., ct)`, which sets body to null. Both also catch the OperationCanceledException that comes from the caller's own `ct`. So a deliberate cancellation comes back as a failure result or a missing body, not as cancellation. I will add an exception filter to each: catch unless the exception is an OperationCanceledException and `ct.IsCancellationRequested` is true.

I check the token, not just the exception type, because HttpClient timeouts also surface as TaskCanceledException without our token being cancelled. Those should still be reported as an outage. A filter also keeps the stack intact, which catching and rethrowing would not. Tests should pin down three cases: cancelling `ct` mid-request throws OperationCanceledException from both paths, a timeout-style cancellation with the token still live still yields the failure result, and a malformed body still yields a null body.